The product search view model fails to build against the current ViewModels project and shared services. It still imports namespaces that are gone or no longer used, such as the Mobile.Shared, Nutrition and Stores.Support ones. It also calls the shopping list service's product search with a parameter name the service no longer accepts. The goal is a search screen that compiles and behaves as before: it fetches the first page of results for suggestions and for the full search.

This view model asks _shoppingListService.ProductSearchAsync for page one with PAGE_SIZE items in two places. One is when it builds search suggestions and the other is when it runs the full search and clears Filter. Both calls pass the page as a named argument, pageNumber. The service signature now names that parameter page, so I rename the argument at both call sites. The values stay page 1 and PAGE_SIZE, so the result handling does not change. I keep named arguments rather than switching to positional ones, because they document the call and guard against a silent swap with pageSize.

Several using directives point at namespaces that no longer resolve or supply nothing here: DrariNo.Mobile.Shared, its ConstantsAndLocalization sub-namespace, ViewModels.Nutrition and ViewModels.Stores.Support. I drop them. Related view models get the same cleanup, and shared helpers now live directly under DrariNo.ViewModels. Anything this file used from the old namespaces probably resolves through the namespaces that remain, but a build will confirm that.

I also mark the class partial. The class sits on CommunityToolkit.Mvvm, and its source generators for ObservableProperty and RelayCommand need partial types, so this keeps any generated members compiling. It matches BogoDetailViewModel and the others.

Other callers of ProductSearchAsync likely need the same rename, which I'll check with a solution-wide search. A test should pin that both suggestion and full search request page 1 with PAGE_SIZE and still fill results.